When a service call in the funding source billing popup fails, for example because of a network or server fault, the completed handlers go ahead and read the call's result anyway. The popup should instead show the user the error message and not use the missing result.

Two async completed handlers in this popup use their result without first checking e.Error. The first one assigns cboSpaceType.ItemsSource and then branches on _chargeType to fill in the charge choices. Those choices probably come from e.Result. client_AddNewFundingSourceBillingItemCompleted tests !e.Result straight away and shows e.errorMessage. If the call faulted, reading e.Result in these generated proxies throws, so the user gets an unhandled exception or an unclear failure instead of the actual reason.

My fix is to check e.Error in each handler before anything touches the result and show e.Error.Message when it is set. In the first handler I return early. I leave the space-type assignment above the check because it reads from App and not from the result. In the add handler I make the error check the first branch of the existing chain, ahead of !e.Result, so a fault never reads e.Result. The code that runs after that chain still needs a look to see what it does on a fault. A test should simulate a faulted completion for each handler and assert that the error message is shown and the result is not read.